Comparing and equating interval classes, intervals, pitch classes and pitches looks only at the raw alteration number and ignores the alteration fraction. Alterations written with different fractions can therefore sort or compare wrongly. Ordering and equality should treat an alteration as a ratio to its fraction, consistently across all these comparers.

Right now IntervalClassComparer breaks ties on ConformedDegreeChange by comparing the bare ConformedAlteration integers. Each interval class also has an AlterationFraction, so the raw numerator is not the real size of the alteration. One over two and two over four are the same alteration but compare as different, and alterations with different denominators can come out in the wrong order. I'll wrap both values in the Fraction type from Dalrirex.Infra and compare those. That needs Fraction to compare by value, so I should check it normalizes or cross-multiplies. Comparing numerators alone, or converting to double, would each give a poorer result.

The doc comment needs to say alterations compare as ratios. The same bug is in the other comparers, so IntervalComparer, PitchClassComparer and PitchComparer all change the same way. The equality comparers change too, and their GetHashCode must hash the Fraction so that equal ratios hash alike. Tests should check that equivalent fractions compare as equal and hash alike, that unlike denominators order by value, and that nulls still sort first.